In the SelreDor track entry management screen, after a spectator is dragged into another group, dragging them again to move them back does not work as expected. Failed moves also give the user no feedback. Spectators should be movable back and forth, and failures should be reported to the user.

Today the drop handler awaits TrackEntryService.MoveOptionalExtraToSlot and ignores whatever it returns. It then goes on to update EventInfo.Groups locally. The dragged spectator's GroupId is never updated, so the in-memory model still places them in their original group. A second drag probably uses that stale group, which would explain why moving them back goes wrong. If the service call fails, the screen still rearranges itself as if the move succeeded, and the user is told nothing.

I'll check the boolean result. On failure, I'll show an error toast through ToastService and return before touching local state. On success, I'll set _spectatorBeingDragged.GroupId to group.Id so later drags start from the right place. The test should extend the existing drag-to-second-group scenario. It should confirm that Jane appears in the second group on screen, drag her back to the first drop area, and assert that she is attached to Alice's slot again.